SigefTablePanel's private fields carry names like fhJ, fhj, fhc, fHB, fHS, fhH, fhk, fHR, fHz and fgw. They say nothing about what they hold. Anyone reading or changing the table, its gleba tabs, the coordinate lock, the only-problems filter or the active-cell logic has to trace every one of them back to its declaration. I want these fields, across all the partial files of the panel, to carry names that state their purpose. Behaviour and the public surface must not change. The rename is purely for readability, so that future fixes to editing and selection are less error-prone.

The panel is split over several partial files, and they all share a set of fields with names that say nothing. In this file fhc is the toggle behind CoordinatesUnlocked, and fHB is the toggle behind OnlyProblems. fhH is the cell that FocusedCell returns and that Limpar resets. fHS is a column remembered from an edit and cleared when the attribute menu opens. fhk is the strip of gleba tabs that MontarAbas fills. fHz is the key-column header placed in the top-left of the grid. fhJ and fhj back the ColumnWidthsChanged and HiddenColumnsChanged events. fgw is the invariant culture used to print the issue count on each tab. The code itself works. It is only hard to read, and the comments already describe intent that the names don't carry.

I am choosing names from how each field is used. coordinateLock fits because its IsCheckedChanged handler commits a coordinate typed while the lock was on. onlyProblems, activeCell and glebaTabs are direct. fHS becomes blockStartColumn, since it is the column an edit began in and the unlock handler reopens it through BeginEdit. fHR gets its value from Moldura(), so I'll call it activeCellFrame. fhJ and fhj become columnWidthsChanged and hiddenColumnsChanged. fgw becomes SheetCulture, which follows its doc comment about numbers on the sheet using the invariant culture. The same pass covers the other partials: fHk becomes filling, fHK becomes lastIssue, fhh becomes editingCell, fhl becomes syncingScroll, fhf becomes rowsWithIssues, fhL becomes HorizontalScrollbarRoom, and fgW and fHW become RightLaneFields and NumericColumns. I rename by hand and keep each declaration and all of its uses in the same step. A regex on short tokens like fhh versus fhH versus fHh would be risky, because these differ only by letter case.

Case is the main hazard. fhH and fHh are different fields, and so are fhj and fhJ, and fhk, fHk and fHK. Each one has to go to its own new name. If two of them collapse into one name, the code could still compile while pointing at the wrong object. That is most likely where types match, such as the two Action events or the two nullable cell tuples fhH and fhh. So I'll check that activeCell and editingCell stay separate. FocusedCell, Limpar and the unlock handler read activeCell, and IsEditing reads editingCell. I'll also make sure no new name collides with an existing member. The public method Cell already exists, for example.

Nothing visible changes. The public properties and events keep their names and signatures: ColumnWidthsChanged, HiddenColumnsChanged, CoordinatesUnlocked, FocusedCell, OnlyProblems and SheetTabs. The Name strings on controls, such as "SigefGlebaTable" and "SigefPerimeterLine", stay as they are because UI tests may look them up. The rename doesn't touch the Portuguese inline comments. Where a comment named the old field, as in the row-issue comment about fhf, I update it so it matches.

Every partial file has to change together. A rename left out of one of them would break the build, so the compiler catches most omissions. The case-collision problem above is the one it cannot catch, because swapped names of the same type still compile.

For tests, the existing behaviour should be pinned down and should pass unchanged. Toggling the coordinate lock off must reopen the edit at the remembered column and the active row. OnlyProblems must round-trip through its toggle and show the filter notice. SheetTabs must be empty for zero or one gleba and list the tags otherwise. The issue badge must use invariant formatting. Limpar must clear FocusedCell. IsEditing must be false once no cell is open.